The runtime still exposes types whose names carry the old CodeFluent prefix, such as the object interface and the runtime exception, even though the namespaces are already GalreTo. This is inconsistent and confusing for anyone using the library. The diagnostics tracing code should accept and throw the GalreTo-named equivalents so that it stays in line with the rest of the runtime's naming.

The diagnostics helper in GalreTo.Runtime.Diagnostics has overloads of Trace that take an ICodeFluentObject. The object-based path does an as-cast to that interface and then calls the typed overload. The range-parsing code catches parse failures and rethrows them as CodeFluentRuntimeException, using the invalidTraceRangeMin and invalidTraceRangeMax resource strings. The project-wide rename has already moved these names to GalreTo elsewhere: entities now use IGalreToEntity, persistence uses GalreToPersistence and GalreToRuntimeException, and configuration uses GalreToConfiguration. If this file keeps the old names, it will not compile once those types are gone. So I swap the names one for one: IGalreToObject in both Trace signatures and in the cast, and GalreToRuntimeException in the two throws.

Behaviour should stay exactly the same. The same resource keys are used, the null checks are untouched, and dispatch still works through the interface cast. The local variable is still called codeFluentObject. It is harmless, so I leave it. Callers that pass ICodeFluentObject have to move to the new name too, and so does any code that catches CodeFluentRuntimeException from the trace parsing; those still need a look. A test should check that tracing an IGalreToObject goes through the typed overload, and that a malformed range throws GalreToRuntimeException.